Reports cannot narrow the period they cover to their own from and to dates. App.DTFrom and App.DTTo can only be read, and they always give the open company's period. A report should be able to set its own period, and the company's dates should stay as they are.

Right now App.DTFrom and App.DTTo are read-only shared properties. Each one just returns the globals gFromDate and gToDate, so the report period is always the company period. A report with its own from and to dates has nowhere to put them. I'll make both settable shared auto-properties and start them at gFromDate and gToDate. ReportGlobals can then have a helper that writes the report's dates into them and leaves a bound alone when its value isn't a date.

The code itself suggests another fix: add a setter that writes through to gFromDate and gToDate. I'm not doing that, because it would quietly change the open company's period for everything else that reads those globals. One edge case comes with the auto-property approach. The initializer copies the globals once, when App's shared state is first set up. After that, DTFrom and DTTo no longer follow gFromDate and gToDate. So the code that opens or switches a company probably needs to reset them, and that still needs a look. A test should check that a report's own dates replace both bounds, that an empty bound keeps the current value, and that gFromDate and gToDate don't change.